Starting a mission scene straight from the command line (for example EL_Mission0302) does not work like flying it from the menu: the mission the Campaign view would normally provide is never set, so the level starts without its mission data. Scripted runs also cannot send a message with a number argument to a named object. Both are needed to drive missions headlessly for testing.

Right now the program registers "menu" and "intro" and loads whatever scene the first argument names, defaulting to "menu". When the menu drives play, the Campaign view sets Master.currentPlayBox before the mission scene loads. Started directly, nothing sets it, so the mission level probably comes up with no mission. I want to do the same setup when the scene name looks like a mission: it starts with "EL_Mission" and is exactly 14 characters long, and the chapter and mission numbers are its last four digits, two each. I'll build the play box with PlayBox.GetMission(MissionSummary.getMission(chapter, mission)) before LoadScene. Checking the length keeps int.Parse away from scenes that share the prefix but have a different length.

For the script I'm adding a "send" command: find the named GameObject, SendMessage the given method with a float, then advance one frame, like "click" does. The float has to be parsed with the invariant culture so a script using "0.5" reads the same on every machine. A check worth having is that a mission started on its own matches the menu path that LevelTests pins down, such as 0302 starting in flight.